Drag-selecting the hero only works when the box is dragged downward from the click point. If I press and drag upward, to either side, the hero is never selected even when it sits clearly inside the box. Selection should work the same whichever way the box is dragged, as it is expected to for the soldiers and mercenaries too.

Right now the hero's selection Rect puts its top at Screen.height minus DNS.mouseclicky and takes its height as the negated Input y delta. That only gives a positive height when the mouse is below the press point. Dragging upward makes the height negative. As I understand Rect.Contains, it checks yMin ≤ y < yMax and does not accept an inverted rect by default, so a negative height means it probably never matches and `choosed` stays false. The left and right x branches already handle width by picking the smaller x as the left edge, so only the vertical axis is broken. I'll do the same vertically: take the top as Screen.height minus the higher of the mouse y and the anchor y, and the height as the absolute difference. That is closer to the existing width logic than adding two more branches for up and down, and it avoids depending on any inverse-rect option of Contains.

The same pattern appears in SoldierScript and MercenaryScript, so they get the same fix. DayNightScript's Update sets the anchor on button down and keeps it on the mouse while the button is up, so the box runs from the press point. A zero-height or zero-width box should still select nothing. Tests should drag over the hero in all four diagonal directions and expect a selection each time. They should also check that a box that misses the hero clears `choosed`.